Loading the inventory, chassis, equipment and monitoring XML files fails or reads the wrong location when a configuration file's path contains characters that mean something in a URI, such as '#' or '%'. These files should load from whatever file-system path they live at, exactly as the path is written. That way installations in unusual folders work, and they keep releasing their file handles as they do today.

Every place that reads these fragment-style XML files hands the path string straight to XmlReader.Create. That overload treats the string as a URI and resolves it through the XML resolver instead of opening it as a plain file path. This is probably why a folder name containing '#', '%' or similar characters breaks loading. In this file the same path is opened four times, once per pass: DeviceInfoEquipment, DeviceInfoCanOpenNode, DeviceInfoSNMP and finally DeviceInfoPart through the PartFactory. Each pass creates a fresh reader with the shared xSettings. I want the file opened by the file system and the resulting stream given to the reader, so no URI interpretation happens. I prefer this to escaping the path into a file URI, because escaping rules are easy to get wrong, and opening the stream behaves the same whatever the path holds.

The catch is ownership. When XmlReader opens a path itself, closing the reader closes the file. With a caller-supplied stream, that only happens if CloseInput is true. The monitoring reader and the equipment GetReaderSettings get CloseInput set. I still need to check whether xSettings here and wsTg in the chassis loader set it, and whether each reassigned tableReader is closed before the next pass. Otherwise handles stay open and block later writes. A test should load a file from a directory whose name contains '#', and afterwards check that the file can be opened exclusively or deleted.